In the quote grid's custom chart period editor, picking the historical (Daily) option labels the number as "days" and accepts values up to many years' worth of days. The grid itself reads that number as months, so typing 3 gives a 3-month chart and the ribbon shows "Chart Period: 3 months". The editor should use the unit the grid actually applies, and its limit should fit that unit, so users get the period they think they are setting.

Today ChartPeriodInlineCustSelector treats a historical period as days. It sets the _unit label to "days" both when params load and when IsHist changes in the ParameterChanged path, and it caps _value at MaxDays, which is 365 * 30. The grid takes that same number as months, probably reading small values as months and larger ones as a bar count, and the ribbon then reports months. So the editor's wording does not match what happens. I want to fix the editor rather than the grid: the grid's reading of the number also drives the ribbon text and probably other period handling, and changing it would shift existing saved periods. I'll relabel the unit "months" in both places, and update the class summary and the ChartPeriod doc. I'll also replace MaxDays with a month limit of 100, so a value typed in the editor can't land in the range the grid reads as a bar count. The intraday side stays in minutes with MaxMinutes.

The test opens a grid on a fresh portfolio and chooses "Custom ..." from the ribChartPeriod menu. In the hosted editor it clicks _rbHist, enters 3 and reads the _unit label before pressing OK. It then waits for the menu text to read "Chart Period: 3 " followed by that label. This ties the editor's label to the unit the grid applies. It does not hard-code "months" on the editor side, so a wrong label fails the test.